The on-screen attack button lets the player attack for free, even with no MP. The keyboard attack key already refuses to attack at MP 0 and spends 1 MP otherwise. Both inputs should follow the same MP rule so that touch players can't bypass the cost.

Right now the A-key branch in the input handling does the MP work itself. It checks GameData.Instance.curMP <= 0, logs and returns if so, and otherwise subtracts 1 through AddOrMinusMP before setting isTouchAttack. BtnDownAttack, which the Attack_Btn probably calls, only sets isTouchAttack = true. I could copy the check into BtnDownAttack, but then the same rule would live in two places and could drift again. Instead I'll move the check and the spend into BtnDownAttack and have the key branch call it. One entry point means one rule, and the existing early return still stops the flag from being set when MP is zero.

The test should cover two things. Pressing the key and then the button costs 1 MP each. At MP 0, clicking the button leaves isAttacking false and MP at 0, so it never goes negative. Nearby run tests also need the tutorial finished before Classic_Btn is clicked.